In the spatial-audio self-test runner, the one-line loop that steps through the test by hand names its per-step value `y`. That name says nothing about what the variable holds. A reader has to trace the loop to learn it is the value the inner enumerator just yielded. The name should state its role, and the behaviour must stay exactly the same.

The wrapper advances `Steps(owner,c)` manually because C# forbids yield inside a try that has a catch. Each pass calls MoveNext inside the try and copies `steps.Current` into a local, or null when there are no more steps. Any exception is caught into `error`; in that case the loop runs Cleanup, appends "FAIL: " plus the error to `c.Report`, calls `owner.LogFailure` and stops. Otherwise it yields the stored value onward. The local's only job is to carry the inner enumerator's current value across the try boundary. Calling it `current` matches `IEnumerator.Current` and makes that clear.

This is a pure rename. I keep the single-line layout, the null assignments on the catch path and on the no-more-steps path, and the ordering in which Cleanup runs exactly once. Splitting the line or restructuring the loop would widen the change for no gain. There is nothing new to test. The existing self-test's pass and fail reports should come out unchanged.